Replacing a seat actor through the duplicate-path variant does not survive command handling. Its command reports itself as a plain seat-actor replacement, so it is never rebuilt and run as its own kind when the command manager recreates commands from stored info. These replacements should be recreated and executed correctly, like every other battle command.

Right now ReplaceSeatActorDupPathCommand returns EWCGCommandType.REPLACE_SEAT_ACTOR from its CommandType property, which is the same value ReplaceSeatActorCommand uses. WCGActorCommandMgr rebuilds commands from info objects by switching on the command type. With a shared type value, a dup-path command that goes through that path always comes back as a ReplaceSeatActorCommand, and its own Do logic is lost. I could try telling the two apart by looking at the buffer contents. But everything else in the switch keys on the enum, so the cleaner fix is to give the variant its own enum value and its own case.

I'm appending REPLACE_SEAT_ACTOR_DUP_PATH after SURRENDER_DONE so the existing numeric values stay the same, and I'll update the enum's summary comment to match. Then I change the command's CommandType to the new value and add the matching case in the manager, built the same way as the plain replacement from _battleMgr, start time and buffer. A test should round-trip both commands through the manager and check that each comes back as the right class.